The desktop reader's theme colour converters still match on the old Sepia reader theme, but the warm reader theme is now called Parchment. Choosing it should keep giving the parchment page background and dark brown text, with Light, Dark and Custom unchanged.

Two converters pick colours by matching on the reader theme. ResolveThemeBackground maps the warm theme to #F1E7D0, Dark to #121212, and everything else to #FCF9F8. ReaderThemeToTextColorConverter maps it to #3B2F1E, Dark to #E6E6E6, and everything else to #1F1F1F. Both still name ReaderTheme.Sepia. Since the warm option is now Parchment, that arm no longer matches. I swap Sepia for Parchment in both switches and keep the colours the same. I don't add a fallback that maps an old name, because the enum is the single source of truth.

Other shared models probably moved too; the audiobook player now reports Buffering rather than Loading. So I still need to search the PC project for remaining Sepia references, such as XAML bindings or saved preference values. The summary comment still says "Sepia gets a warm parchment", which reads fine but now uses the old name. I'm also bringing in the Avalonia namespace at the top of the file. Tests should check that Parchment gives #F1E7D0 and #3B2F1E, that Dark is unchanged, and that Light and Custom fall through to #FCF9F8 and #1F1F1F.